Some local variable and parameter names are confusing: the project-add view builds its request address in a variable called `url2`, although there is no first one, and the location updater takes its longitude as `log`, which reads like logging. These names should be clear so the code is easier to read and maintain, with no change in behaviour.

In the add-project handler, when there is internet access, the code declares a string `url2` with the placeholder "-". It then assigns to it the AppLink plus the formatted DataManager.aspx AddProject query and passes it to `_client.GetStringAsync`. Nothing in the method suggests an earlier `url`, so the suffix is just noise. I'm renaming it to `url` in the declaration, the assignment and the GetStringAsync call. The format string, escaping and argument order stay as they are, including the odd placeholder order where {7} comes before {5}. That is out of scope for a rename.

The related cleanup in `UpdateMyLocation` renames the parameter `log` to `lon` and passes it as the longitude in the same format call. Both are local names, so callers are probably unaffected, but named-argument call sites using `log:` still need a look. A compile-only check is enough: behaviour and the request addresses should stay identical.